The AddApiOrder method that sends a cart order to the ERP uses local names that say nothing about what they hold: ret, guid, p, item2, x, quote and tmp. Anyone changing the order flow has to trace each one to learn that it is per-line attributes, the login info, the header row, the open document handle or a quote number. Some comments refer to these names, so the text is no clearer. I want the locals named for what they hold, with the comments matching, so the method is easier to read and review. Behaviour must not change.

The method does several things. It first collects attribute sets for each line of items.Set3 by awaiting _cartRepository.GetAttributesToFill, and keeps them in a list named ret. It then attaches the thread and calls XLLogin with a struct named p. It builds the order header x_zam2 from items.Set2[0], held in item2. It opens the document through XLNowyDokumentZam, which writes a handle into x, and retries once on code 42 with the warehouse fields cleared. It adds each line with XLDodajPozycjeZam(x, ...), fills attributes from ret[i], and closes the document with XLZamknijDokumentZam(x, ...). After the session it links related quotes, tracking the last quote in quote and the current one in tmp.

The logic is not the problem. The names are. guid holds an attribute result, not a GUID. x is the handle that ties the header, the lines and the close together, yet it looks like a throwaway counter. item2 sits next to the loop variable item, so header fields and line fields are easy to confuse, which matters in the AboveAvailableStockLevel check that reads both. The comment explaining that ret[i] lines up with items.Set3 has to name ret as well. So I rename the locals: ret to lineAttributes, guid to attributes, p to loginInfo, item2 to headerRow, x to documentHandle, quote to previousQuoteId, and tmp to quoteId. The new names describe the role of each value in this method.

I am keeping the renaming narrow on purpose. The API structs x_zam2, x_zam3 and x_zam4, the session id, and the result code r follow the ERP's own naming and appear in many places. Renaming them too would make the change larger and harder to check for mistakes. I also leave the structure untouched. I do not extract a helper or restructure the quote-dedup condition, even though previousQuoteId != quoteId || previousQuoteId == 0 is redundant once quoteId > 0 is checked. Any logic change belongs in its own change, where it can be reviewed as one.

The places where a mistake would show are the ref arguments and the indexing. documentHandle must still be reset to 0 before the retry. It must still be passed by ref to both XLNowyDokumentZam calls, and by value to XLDodajPozycjeZam and XLZamknijDokumentZam. lineAttributes[i] must keep the same index i as items.Set3[i], because the comment says lineAttributes was filled in the same order as items.Set3, and the lookup relies on the list being built in the same order. In the quote loop, previousQuoteId must be assigned before AddRelatedQuote runs, and the call must still pass x_zam2.GIDNumer and the current quote id.

Besides the code, the comment about ret being filled in the same order as items.Set3 has to be rewritten to name lineAttributes. Otherwise it points at a name that no longer exists. The Polish comments and the exception messages stay word for word. Every change is a local variable inside one method, so no caller or other file should be affected. Still, I will rebuild to catch any occurrence I miss, since a missed rename of x or item2 would simply fail to compile.

A test here should pin down that behaviour is unchanged. Given the same items, it should check the same sequence of ERP calls: login, header creation including the retry on 42, one line add per non-skipped line with its attributes, close with TrybZamkniecia taken from IsConfirm, and logout on each error path. It should also cover quote linking: consecutive lines from the same quote add one link, and a quote that reappears after a different one is linked again.